The order screen under Views.PersonalCenter.Order does not build. Its labels and button are meant to take their font sizes from the app's shared font-size definitions, the project-wide scale of body, secondary and tertiary text. As written, the references to those sizes do not resolve to the shared definitions, so the project fails to compile. The page should use the same shared sizes as the other pages, so that text on this screen matches the rest of the app and a change to the scale applies everywhere.

The page builds its views in code. It sets FontSize on several elements from an unqualified Style: FontSize on the two header labels, TwoFontSize on the item description, the price label and the quantity label, and ThreeFontSize on the action button. The shared sizes live in a static class named Style in the com.norvirex.mall.Controls namespace. It holds plain doubles: FontSize 15, TwoFontSize 14, ThreeFontSize 13, and others.

The problem is name lookup. This class is probably a Xamarin.Forms page, so it inherits a Style property from VisualElement. Inside the class, the bare name Style binds to that inherited property before any namespace or using directive is considered. Xamarin.Forms.Style has no FontSize, TwoFontSize or ThreeFontSize member, so every one of these references is a compile error.

I will qualify each reference as Controls.Style. The code sits in com.norvirex.mall.Views.PersonalCenter.Order, so Controls resolves by walking up to com.norvirex.mall.Controls. That holds as long as no closer namespace or type is also named Controls, which still needs a check. Another option is to spell out the full com.norvirex.mall.Controls.Style, as the VipTaskPage code does, and that would be the fallback if Controls turned out to be ambiguous. A using alias is a further option. Renaming the shared class would also remove the clash, but other files refer to it by name, so that is a wider change than this fix needs.

Other code-built pages that read these sizes probably hit the same shadowing, so I should search the project for bare Style.*FontSize uses inside page classes. The page's companion generated file is also changing, and I need to confirm it still matches the XAML. The main check is that the project compiles. Beyond that, a render or unit check should confirm that the header labels get 15, the description, price and quantity labels get 14, and the button gets 13.